The outbound-order save and print code in the low-value consumables module is hard to read and partly misleading. The detail-line variable that holds each line's `str40` value is called `stock` and commented as a start–end range (起止区间). That value is actually the unit price: the print query reads the same column, `LVC_R1_40`, as 单价. Other locals have opaque names, such as `mid` for the new order id, `ct`, `xele`, `strA` and `dsA`. I want names and comments that say what each value is, so maintainers stop misreading the price field. Behaviour and the generated SQL must stay exactly the same.

The save path builds one INSERT into `LVC_B1` for the outbound order header. It takes the new id from `DataUtils.GetMaxId("LVC_B1", "LVC_B1_10")` and keeps it in `mid`. It then loops over `msOutput.msOutputRelList` to build detail INSERTs. Each detail row gets `mid` as its 出库Id, and each line's `str40` goes into a local named `stock` with the comment 起止区间. When the order is confirmed, `mid` is used again in the `update lvc_b1 ... where lvc_b1_10 in (...)` statement. Finally it is returned as `msResult.resultNum`. A second method builds the same detail INSERTs but uses `msOutput.str10` as the order id, and it has the same `stock`/起止区间 naming.

The real problem is the detail value's name and comment. The print routine selects `R.LVC_R1_40 as 单价`, and the surrounding comments tie count to `LVC_R1_30`. So the field written from `str40` is the unit price, not a range, and anyone working on pricing or amount logic would be misled. The other names are not wrong, only opaque. `mid` reads like "middle" or "max id" rather than the order id. `ct`, `xele`, `strA` and `dsA` hide what they hold: the in-stock quantity from `GetStore`, the code XML from `CreateCode("052107")`, the detail SQL, and the detail dataset.

I am only renaming identifiers and fixing the four 起止区间 comments to 单价. The alternatives would be to add a column-mapping layer, or to rework the string-built SQL into parameterised statements. Either would change the emitted SQL and widen the risk for what is a readability fix. The order of `Append` calls and every literal fragment stay as they are, so the generated statements are byte-for-byte identical. The new names are `price`, `outputId`, `instock`, `codeXml`, `detailSql` and `detailDs`. Each states the value's role in the terms the surrounding comments and the print query already use.

The main hazards with `mid` are missing a use or colliding with an existing name. In the save method it appears in four places: the header VALUES, the detail 出库Id, the confirm UPDATE, and `resultNum`. All four must become `outputId`. The print routine also formats its detail query with `mid`, but that is a separate scope where `mid` is presumably the order id being printed. It is not part of this rename and stays as is. I also need to check that `price`, `outputId` and `instock` are not already declared elsewhere in the enclosing methods, or C# will reject the shadowing. `instock` happens to match the column name string `"instock"`, which is fine because one is a local and the other a literal.

Nothing outside this file should need to change, because all renamed identifiers are method locals. The model properties (`str40`, `string15`, `str270` and so on) keep their names. Whether those DTO fields deserve clearer names too is a separate and larger change. It would probably touch the client side, so I am leaving it alone.

Since behaviour must not move, a test should pin the output, not the names. Saving an order with a couple of detail lines should produce the same header and detail rows as before. The detail rows should carry the header's id and the line's `str40` in `LVC_R1_40`. The confirm path should mark that same id as `408002`, and `resultNum` should equal the inserted id. For the print path, the `detail` table should still be present with the same columns when rows exist. If SQL capture is available, comparing the generated statements before and after is the simplest check.